The VMI controllers for locations, bins, counts and notes mix two web frameworks. Their attributes and parameter binding follow classic ASP.NET Web API (FromUri binding, ResponseType), but they import ASP.NET Core MVC and Authorization namespaces and declare their actions as returning the Core result type. The project should build and host these controllers on one framework, the classic Web API pipeline they are written for. Routes, role checks and response documentation should keep working as their attributes describe. Until then the VMI endpoints cannot be built or served reliably.

Every action in this counts controller is written in classic Web API style. The parameters use [FromUri] and [FromBody], each action carries a [ResponseType] attribute for the documented payload, and routes use [Route] with Guid constraints such as "{vmiCountId:guid}". The body hands off to this.ExecuteAsync with a mapper, a parameter and a model. Yet the file also imports Microsoft.AspNetCore.Mvc and Microsoft.AspNetCore.Authorization, and each action is declared as Task<IActionResult>. FromUri and ResponseType have no counterpart in those Core namespaces. The helper from Jalnotec.Core.WebApi is probably built around the classic result type, so its return value would not convert to IActionResult. The sibling note, bin and location controllers have the same mix.

The most likely cause is that the Core imports got in by mistake. With both the classic namespace and the Core namespaces in scope, names such as Route, HttpGet, HttpPost, HttpDelete, FromBody and Authorize exist in both, so the compiler would report ambiguous references. The return type also disagrees with the helper. I will remove the two Microsoft.AspNetCore usings and change every action to return Task<IHttpActionResult>. Route, the verb attributes, Authorize, FromUri and ResponseType should then resolve from the classic Web API namespace, which these files probably already import higher up. I still need to check that import.

The code does point at another option: move fully to ASP.NET Core, with FromQuery in place of FromUri and ProducesResponseType in place of ResponseType. I am not taking that route. It would mean rewriting the base controller and the ExecuteAsync helper, the way routes and authorization are registered, and probably the hosting, across every controller. The bin controller's absolute "~/api/v1/vmiBins/count" route and the named route constants would also need review. The rest of these files are already consistent with classic Web API, so the smaller, coherent fix is to take out the stray Core pieces.

Some details need care. Authorization on PostAsync and the bin writes is described as role-based (VMI_User, VMI_Admin). Once the Core Authorization import is gone, [Authorize] must bind to the classic attribute, or those checks could silently stop applying. I must not change any binding behavior along the way. For example, PatchAsync takes the id from the body model rather than the route, and DeleteAsync passes only the count id. The Guid constraint has to keep the "batch" path from matching "{vmiCountId:guid}". The same edits apply to the note, bin and location controllers, and probably to other VMI controllers not changed here, so I will search for any remaining Microsoft.AspNetCore references in this project.

Tests should show that the project compiles. They should also pin down that each route resolves to the expected action, including "batch" against a Guid id, and that a non-Guid segment fails to match the single-item route. Where the Web API test host allows it, they should check that unauthenticated requests are rejected and that role restrictions still hold on the write actions. A check that ResponseType reports VmiCountModel and VmiCountCollectionModel would guard the API documentation.